The insert endpoints in this controller still refer to the response status codes by their old namespace import and the old created-status member name. The shared response-code definitions have been reorganised, so this controller needs to follow them. Single and bulk inserts must still answer with HTTP 201 and carry the matching created status in the response body, as every other controller does.

Today the controller imports ResponseCode as a namespace and passes StatusCodeEnum.Created201 into ResponseHelper.SetResponseWithData in both Insert and BulkInsert, alongside a literal StatusCode(201). In the other controllers that change alongside this one, the import becomes a static import of ResponseCode and the member becomes StatusCodeEnum.Created. That suggests ResponseCode is now probably a type holding StatusCodeEnum rather than a namespace, and that the created member no longer has a numeric suffix. I still need to confirm this against the shared definition. A plain using cannot reach a nested type, which is why the import has to become static rather than just being renamed. I keep the call shape and the literal 201 exactly as they are so the wire status stays unchanged. Switching to StatusCodes.Status201Created like some siblings would be a separate cleanup.

The comments above both returns stress that the HTTP status and the body code must move together. The one naming Created201 should name the new member so it stays accurate. A test should check that single and bulk inserts return 201 and that the body's status equals the created enum value. Other files that still use the old import need the same edit, or the build breaks.